Translating a label before any translation table is loaded, or with a language code outside the fallback map (negative or above LAST), currently logs an error and then throws. Loading a second table also leaves stale label-to-row entries from the first one, so old labels point at wrong or missing rows. Translation should fall back to returning the label unchanged, and a newly loaded table should fully replace the previous labels.

In TranslateTo_Internal the guards on m_arMapLanguageToAvailableLanguage only call Debug.LogError. Execution then carries on and indexes the list. When the list is null, the Count check before the indexing already throws. When nCurLanguage is at or past Count that also throws, and a negative code is not checked at all. The comment in the table setup even says codes above LAST or below zero index out of range. The obvious fix is to return strLabel right after each log. That matches the early return earlier in the method. I'd rather not widen the fallback list or clamp the code: returning the label untranslated is what callers already get for unknown labels. I'll add the `nCurLanguage < 0` check and update that setup comment so it describes the new behaviour.

The second bug is in table initialisation. m_mapLabelToRow is filled from row 2 on, but it is never cleared. A label that exists only in an earlier table keeps its old row index. That index can now hold a different label, or fall past the end of the new table. Clearing the map before the loop fixes this. The separate Language class has the same two faults, in Translate and in IsTranslationPresent, and gets the same treatment there, returning false for the presence check.

Tests should cover:
- translating with no table, which should give back the label;
- after reloading, a label that exists only in the old table, which should come back unchanged;
- TranslateTo with LAST + 1 and with Undefined, which should return the label.